The commands that load the city order desk and the order desks start an asynchronous server request, but the command sequence moves on before the response arrives. Later steps can run against data not yet loaded. Each command should hold the sequence until its load callback has finished.

Right now LoadCityOrderDeskCommand.Execute calls jServerCommunicator.LoadCityOrderDesk with OnCityOrderDeskLoaded as the callback, but only when CurrentLevel is above 0. LoadOrderDesksCommand.Execute calls LoadOrderDesks with OnOrderDesksLoaded. Neither command retains itself. The framework probably treats each command as finished once Execute returns, so the next command runs before jCityOrderDesk or jOrderDesks is assigned. The LogCommandRetrainRelease calls already mark a retain/release pair, yet no Retain or Release goes with them.

The fix is to call Retain() right before the server call and Release() at the end of each callback. I call Retain before the request and not after it, the same move the storyline command gets. That way, if the communicator invokes the callback synchronously, Release never runs before Retain. The city command must retain only inside the level check. Otherwise a level-0 player would leave it retained forever. A test should confirm that the sequence waits for each callback, that an immediate callback still releases correctly, and that the level-0 path completes without blocking. Failure paths in the communicator still need checking: if the callback never fires, the command stays retained.